The licence service address, the licence expiry value and the update manifest's up-to-date flag are each referred to by several different names across the routing code. Each should go by one consistent name so the code builds and reads uniformly, with no change in behaviour.

Right now this file builds the update request from LicenceService.UpdateServiceUrl. It gates the AENP feature on licence.ExpiryState not being Expiry.OutOfDate, and it checks manifest.UpToDate before logging missing files. Other places reach the same things through ServiceBaseUrl, ServiceUri, BaseUrl, Expiry and ExpiryStatus. The service address, licence and manifest types are being settled on single members: ServiceUrl, LicenceExpiry and IsUpToDate. So every caller, this file included, has to move to those names, or the build breaks. I am keeping each caller and pointing it at the one name rather than keeping aliases, because aliases would just keep the confusion alive.

The risk is that the old URL names may not all have held the same address. I still need to confirm that UpdateServiceUrl, ServiceBaseUrl, ServiceUri and BaseUrl all resolved to what ServiceUrl now holds. The Expiry.OutOfDate comparisons and the missing-files handling stay as they are. Tests should pin down three things: a clean build, an unchanged feature-availability result for each expiry state, and update checks that still target the same address.